If the joystick is unplugged while a table is running, the launcher fails when the game ends instead of carrying on. The game should end normally, the launcher should stay usable with joystick polling back on, and it should report that the joystick is lost.

Both places that read the joystick call joystick.Poll() before their try block. Only GetBufferedData() is guarded. When the device has gone away, Poll itself throws. That exception escapes in the routine that empties the buffer around a game, and in the regular tmrJoy read. The fix is to move Poll inside the existing try, so a lost device lands in the catch that already puts the exception message on lblMsg.

In the buffer-emptying routine I set lblMsg through BeginInvoke rather than directly. This code probably runs as the game process ends, possibly off the UI thread, and a deferred UI update avoids touching the label at the wrong time.

The test launches a game, deletes the fake js0 device and lets the game quit. It then checks that tmrJoy is enabled again. After one timer tick, it checks that lblMsg ends with "js0 is lost.".